When a sale document is annulled from the sales menu, the annul dialog has no record of which user is doing it. It gets the sale id, portal id, document type and connection string, but not the logged-in user. The annulment should be attributed to the person who performed it, so it can be audited later.

Right now, in FzMenuVendas, I take idVenda, codigoDocAGT and TipoSaftDoDoumentoSige from the selected row of tabelaVendas. I create an FrmAnularDOCUMENTO and fill its footer labels: rodapeIdVenda, rodaeIdDocAGT, rodapeCodigoTipoDocumento, and rodapeConexao from Navegacao.BUSCAR_STRING_DE_CONEXAO. Then I call ShowDialog. The form's only input channel is those labels, and the logged-in user is never passed in, so the annul form cannot record who acted.

I'll stick with the existing pattern and set one more footer label, rodapeUsername, from Navegacao.UsernameLogado before ShowDialog. I'll also update the comment that lists what the form receives. Switching to a constructor parameter would break consistency with the other fields.

The form needs a rodapeUsername label, and the annul logic probably needs to read it and persist it. I still have to check that. I also need to check what happens if UsernameLogado is empty.

A test should confirm that the annulled record carries the logged-in user's name, and that LISTAR_TODAS_VENDAS still reloads the list when the dialog closes.